The ride tests cover circuit races and crossing the finish line, but nothing proves that the first chapter's goal levels can be won the way a new player would win them. No test shows that a coin level is finished with enough coins for three medals, or that an impact level is finished with enough traffic cars struck for three medals. Add tests for both. Each should start the level through the level screens with a new player's stocks, ride it to the end with keyboard steering, and check the result screen and the saved medals.

The test class already drives whole races. A circuit race is ridden with keys and touch, and a race is ridden across the finish line before checking that finishedStatus is 0 and that there are no errors. What is still untested is the goal-based levels, where the mode's figure decides the medals. In a coin level that figure is the coins gathered, and in an impact level it is the traffic cars destroyed. If scoring, pickup, super or magnet handling broke, no test would notice, because none of them reaches the result screen with a figure in hand.

I want these tests to enter a level the way a player does, not by loading a scene straight in. So I'll write a helper that unlocks every level from 2 up to the target by setting its locked key to -1, then reloads the level list. It clears AppointedLevel, marks the key guide as finished, selects the KEY control way, and gives five supers and five magnets. It sets IndexLevelPage to (levelId - 1) / 6 and clicks the tile at position (levelId - 1) % 6 + 1 on the level grid, choosing it from ViewLevelDetail and skipping RaceInfo. It should then assert that levelConfig carries the requested Id and that the race status is Racing. If that assertion fails, a wrong tile index shows up right there instead of as a confusing loss later.

To steer, I'll look at colliders on the chosen layer inside an 80-unit OverlapSphere, convert each one into the rider's local space, and pick the nearest one more than 2 units ahead. The Horizontal axis gets nearest.x / nearest.z times 4, clamped to ±1. This is a player aiming at what he sees, not a scripted path. I'll also return the distance, so the impact test can decide when to fire super. The starting value of z = 100 means that when nothing is ahead, the axis stays centred and the returned distance reads as far away. That keeps super from being wasted.

The ride loop steps the world up to timeLimitation * 30 frames, on the assumption of 30 steps per second, and stops as soon as the status leaves Racing. That way a hang or a loss still ends the test, and the result assertions then fail clearly.

In the coin test, the rider steers toward LAYER_COIN and presses M whenever the magnet is not active and stock is left. In the impact test, the rider steers toward LAYER_TRAFFICCAR. It presses B when a car is within 60 units, super is in stock and crashPower is not yet CRASH_POWER_LEVEL4, so a super that is already running isn't stacked. Otherwise it presses N once powerShift reaches 100 and nitro is off. Levels 9 and 4 are my guesses at a coin level and an impact level in chapter one, and the Id assertion and the mode text will confirm them.

The shared result check should pin down the following: finishedStatus is 0, ViewResult appears within 5 seconds, and the retry button reads string 279 (the "Next" label). The result label should equal string 166 followed by the mode string (180 for coins, 178 for cars) formatted with the figure, with the whole stripped of symbols. The figure should be at least ConditionThreeStar, the saved medal count for the level should be 3, and there should be no errors. No other file needs to change.